The city unrest breakdown panel no longer builds. It looks up entries in the peasant and noble unrest factor arrays using enum member names, such as MilService, Labour, FoodShortage, Overcrowding, FactionEffect, LocalLeadership, CapitalDistance, LowAuthority and Luxury, that UnrestManager's PeasantUnrestFactors and NobleUnrestFactors enums no longer define. The panel should compile against the enums' current names and keep showing the same rows: the same labels and tooltips, and the same split of each factor between unrest and happiness. Players rely on this breakdown to see why a settlement is restless.

The breakdown code in this UI class builds two lists for each class of the population: unrest line items and happiness line items. For peasants it reads military service, labour service, food, overcrowding, faction, and leadership out of a float array indexed by casting UnrestManager.PeasantUnrestFactors members to int. It rounds each value with Mathf.RoundToInt and adds a line when the value is nonzero or has the right sign. The noble section does the same for distance to capital, insufficient authority, military service, faction, leadership and luxury items. The compiler rejects these references because the enums now expose MilitaryService, LaborService, FoodSupply, Population, Faction and Leaders on the peasant side, and DistanceToCapital, InsufficientAuthority, MilitaryService, Faction, Leaders and LuxuryItems on the noble side.

The fix is to point each lookup at the member that means the same thing. The mapping is clear from the labels next to each lookup: "DP Overcrowding Unrest" goes to Population, "DP Labor Service" to LaborService, and "DP Food Shortage" and "DP Food Surplus" both to FoodSupply. The help and advice trigger code uses the same enum for its unrest triggers, including Population, LaborService and FoodSupply. That gives me some confidence the mapping is the intended one and not a guess.

I could add the old names back to the enums as aliases with the same values. I'd rather not. Two names for one index invites drift, and code elsewhere would keep using both spellings. I also want to avoid indexing with raw integers, because the whole point of the casts is that the enum order defines the array layout. So I'll update the call sites only and leave all labels and translation keys alone, typos such as "Grievences" and "Authoriy" included, since those are string keys that have to match the text tables.

The sign handling has to survive untouched. FoodSupply is read twice: a positive value is listed as food shortage unrest, and a negative value is negated and shown as a food surplus under happiness. Faction works the same way for both classes. The positive part goes under unrest, and the negated value goes under happiness when it is greater than zero. Leaders, and on the noble side LuxuryItems, are stored as negative happiness and get negated for display. The luxury line also derives an item count by dividing by NobleUnrestLuxuryFactor and rounding. That logic depends only on the value read, so renaming the index shouldn't affect it. One thing deserves a look: the trigger code reads NobleUnrestFactors.Authority, while this panel uses InsufficientAuthority. I should confirm whether these are two distinct members or whether one of the two call sites is wrong.

Beyond this file, the rest of the project probably has more references to the old member names, and also to the old PeasantUnrestCause and NobleUnrestCause enums that the trigger code is moving off. Architecture references are shifting too, from ArchitectureData to ArchitecturalStyle. I'll search for each old identifier so nothing is left half-migrated and the build is clean as a whole.

A test should fill a settlement's peasant and noble factor arrays with distinct known values at each index. It should then check that every expected row appears with the right label and amount. In particular, it should check that a positive FoodSupply yields only the shortage row and a negative one only the surplus row, and that Faction splits between unrest and happiness by sign. It should also check that the luxury count comes out as the happiness amount divided by the factor, rounded.